The preference enum stops at DefaultLayoutIDForLayoutType_ (58). It has no members for the preference names that the task, layout and sample screens store under their own names. Sample, request, plate, worksheet and data-collection screens therefore cannot read or write their layout and selection preferences through the enum. The enum should cover those names, in the exact spelling already stored, so the screens can use typed values.

Today the enum's last member is DefaultLayoutIDForLayoutType_ = 58. Every member so far has an explicit integer. The screens store their preferences under their own names, such as SC_STR_LY_PR, RQ_WF_LY_PR, acLayout and ShowFullWellPosition. There is no enum member for any of these, so callers would have to fall back to raw strings. The members I add have to be spelled exactly as the stored preference names, mixed casing included, because the name is the key. I keep assigning explicit values and continue upward from 59 to 90. Existing numbers stay unchanged, and any persisted or compared integer values stay valid. I also add the missing trailing comma after 58. A Description attribute doesn't seem needed because the member name is the stored key. The companion layout enum gains layout names in the same way, and the new LayoutEntry enum carries stored values that EnumConverter reads through Description.

Some names are unusual, like the singular PLT_GRID_PL and PLT_BOARD_PL. The name PLT_BOARD_PL also appears in the layout enum, but the two live in different enums, so they don't collide. A test should check that every new member's ToString matches the stored preference key, that the numbers run 59–90 with no duplicates, and that the old members keep their values. I still need to check which screens switch from string keys to these members.